The stretch step logic treats the highest-numbered port of a cavity as the bottom port and extends it down to the last step. In the library's convention, port 1 is the bottom port and has no diameter. Ports should come out in top-to-bottom order with port 1 flagged as the bottom one, so that stretching and net assignment act on the right port.

Today GetCavityPorts yields ports in index order. It marks the last, highest-numbered port as isBottomPort and gives it a range from its own start step to the last step. For the copied valve in this test that gives 3:2-12:True. That is wrong under the library's layout: port 1 carries no diameter and sits at 45, inside the drill at step 12, so it is the bottom port. Port 3 (8 at 21) is the top one, in step 2, and port 2 (10 at 31) lies in step 3. I want the bottom port chosen by the library rule rather than by the highest number, and I want it listed last. Each port's range should stay the single step it sits in, so port 3 becomes 2-2.

The test should pin down the exact order and ranges: 3:2-2:False, 2:3-3:False, 1:12-12:True. Related spots probably need a look. The insert path should give the dialog's net only to port 1, and its net rows should show up for the ports the user fills in. Unset PlugPort values are read with CBool, so they should default to "False" rather than an empty string.